The handler for the planner's product lookup is still called LoadTossPlanner, a name that ties it to Toss. It actually loads a planner product from whatever link the user enters. It should be renamed to match its general purpose, so readers aren't misled about what links it handles.

The web message dispatcher sends the "plannerLookup" case to LoadTossPlanner and passes it the "link" text from the message. That method is private async in the same class, within the ThreadsWriter namespace. According to its own comment, it normalizes the link before calling Busy(true), so a bad link throws without touching the busy state. Nothing in the name reflects this general product-loading job; it reads as if only Toss links are supported. I am renaming it to LoadPlannerProduct. I am not changing its body, and the "plannerLookup" message name stays the same, so the web side needs no change.

The dispatcher call site is the only caller I'm aware of, but I still need to search the project for any other references to LoadTossPlanner, including comments and reflection-style string lookups. A test, if any, should confirm that "plannerLookup" still reaches the renamed method with the link text and that invalid links still leave the busy state untouched.